When a document's security mode is Both, the settings validator demands no password at all, so a Both configuration with no user or owner password passes validation. Both should require a user password and an owner password, just as Open and Advanced each require their own.

Right now the validator's constructor has two When clauses on SecurityOptions. The first runs UserPasswordValidator only when Mode is Open. The second runs OwnerPasswordValidator only when Mode is Advanced. ProtectionMode.Both matches neither condition, so settings in Both mode with no passwords come out with no errors. The existing comment even says so. The interface doc on ISecurityOptions describes only Open and Advanced, so Both was probably overlooked rather than left out on purpose.

The smallest fix is to widen each condition so it also matches Both. That keeps the two validators independent, and Both picks up both rules. I could add a third When that calls both validators for Both, but that repeats the calls and splits one mode's rules across three places. Advanced still does not check the user password, and the comment should keep saying that. The ISecurityOptions summary needs to mention Both. A test should check that Both with neither password gives exactly two errors, and that Both with both passwords set gives none.